After a copy is added through the Add button in the duplo manager widget, the filter goes back to its default but the table is reset instead of read again. The table should be reloaded for the default filter so it shows current data and keeps following the chosen location.

Today resetOnce resets the filter to its default and clears the selected rows. It then calls gridRef.Value.Reset() when a grid ref exists and resetGrid is null or true. In every other case it does nothing to the grid. The Add button's reload passes null, so it gets the full reset whenever a grid ref exists. Nothing ever asks the grid to be read again for the fresh default filter, so what the table shows probably does not match the new filter.

I will keep the reset path as it is for callers that want it. In the other case, where resetGrid is false or there is no grid ref, I will call ReloadGrid(hook, true); I still need to check what that true argument means. The Add button's reload in the columns code then has to pass Some(false) explicitly. Callers that pass null keep today's reset. A widget test should pin down that after the table is read again, picking Tool cart 1, now empty, lists no copies.